Device administration appears for any owner or permitted admin, even when the company's plan does not include it, so a Free company sees a screen it should not have. It should appear only when the plan allows it. On a qualifying plan, an owner must be able to turn on device restriction, add the current device and approve it, and have both saved.

Today IsAdminDeviceVisible depends only on Settings.IsOwner or Settings.AllowAdminCpDevice, so the plan is never consulted. I am adding a check of Common.GetDomainLevel() against a required level for device administration. I am putting that check in the visibility property rather than only in the device screen. IsAdministrationVisible is built from it, so the button follows the plan, and the overall administration entry counts device administration only when the plan allows it. Tests that reach device administration now need the company on a plan that includes it, so they call SetPlan("ACMEX", "P"). The domain-profile test for a Free company should assert that the button is absent.

A new test should pin down the whole flow on that plan. The restriction switch starts off. Tapping "Add this device" yields a row for Olivia Owner. I toggle the restriction and then the approval switch within that row, then go back. After that, the company's DeviceRestriction must be true, and olivia's Devices must contain Common.GetDeviceId(). A row holds several parts separated by " | ", so I need a small helper. It cuts the row's number down to its first two dotted segments, finds the rendered line for that row, and returns the 1-based position of the part containing the text. Then the toggle addresses the right switch, not the restriction switch, which shows the same "switch off" text.